Account migration orders accounts so that each parent should come before its sub-accounts. This only holds for one level. With deeper hierarchies, such as a grandchild account, a sub-account can be placed before its parent or grouped under the wrong key, so the import breaks or nests accounts wrongly. Ordering must work at every nesting depth.

After RemoveHierarchyFromAccountNameAndParent runs, each account has a Name and an optional Parent. The current ordering keys each account by Parent ?? Name and then puts accounts with no parent first. That is fine for two levels. A grandchild, though, is keyed by its immediate parent, which is itself a child sharing a key with other children of the top-level account. So the grandchild lands in a different key group than its own parent and may sort ahead of it. The fix is to key each account by its top-level ancestor and order within that key by depth. To do that I build a name-to-parent lookup, grouping by Name and taking the first entry so duplicate names do not throw, then walk up the chain while counting steps.

There are edge cases. A parent name with no matching account ends the walk there, and that name becomes the key. A cycle would loop forever, so I cap the walk at one more than the number of names. Null names are left out of the lookup. Tests should cover a three-level chain that comes out as parent, child, grandchild, plus a cyclic pair and an orphan parent reference.